Buying an asset from a supplier leaves the supplier's balance wrong. A rebuilt asset invoice should first give the old amount back to the supplier and then post the new amount in the same direction the recount uses for asset invoices, so that saving an invoice again still ends with a single application and matches a fresh recount. Deleting the asset's journal entries also fails in demo mode even though they were posted there, so stale lines remain. Both need fixing so supplier balances and the journal stay consistent.

When an asset invoice is saved, the code looks up any earlier ainv row for the same Id, Serial and Serx and reverses its amount on the supplier through Item.GetUpdateBal. Near the end it reads the row again and applies the new amount. Both lookups select a column called supp. As far as I can tell the invoice records the supplier under payee, so the lookup probably never finds the supplier, and the balance step does nothing. Even when it does run, the signs look backwards. The apply step uses "+" and the restore uses "-", but supplier credit is held as a negative balance; other code sets a supplier's owed 90 as "-". So a purchase should take the amount off with "-", and undoing an old one should give it back with "+". I believe UpdateCsBals counts ainv that way, though I still need to look at it to be sure the recount and the live posting agree.

The fix is to read payee,amount in both lookups, use "+" for the restore and "-" for the apply, and update the comment so it states the real direction. I am keeping the restore-then-apply pair and not computing a delta. The pair already handles the first save, where the count is 1 or less and nothing is restored, and a rerun, which nets to one application. The journal is still booked even when no invoice row exists.

DelRecord deletes journal rows only when dailyrecs.txt exists. Drecord posts them when that file exists or App.Demo is nonzero, so in demo mode postings pile up and are never removed. I will make the delete condition match the posting condition.

Tests should check that saving an asset purchase moves the supplier balance negative by the amount, that saving again leaves it unchanged, that the result equals what the recount produces, and that in demo mode deleting removes the daily lines.